The classes that write a tag's state back to the database (the employee-tags, tag-readers and tag-counters writers) no longer build. Their error handlers report at a level the error manager's enum does not have, and the tag-readers writer asks the tag for its per-reader record through a member the tag does not provide. The writers should compile again, still report database-write failures at a sensible severity, and keep their current rule: a reader the tag has no record for is neither updated nor given a new row.

Each writer wraps its recordset work in Try/Catch and calls ReportError with ErrorLevels.Error. The error manager's ErrorLevels enum has Minor, Major and Critical, and now NoInform and Debug, which are only logged without a message box. There is no Error member, so these calls do not compile. I am mapping them to Major. A failed write of tag data to the database is more than a warning, so Minor is too weak, and the logged-only levels would hide it from the user. Critical seems reserved for worse cases. Other catch blocks around recordset work in the project are also moving to Major, so this keeps them consistent.

The tag-readers writer walks the existing TagsReaders rows and then the leftover reader IDs, calling _Tag.Reader(id) each time. It relies on getting Nothing back for a reader the tag holds no record for. The tag class does not have that member. Its GetReaderSettings would create a record on demand, which is wrong here: it would make every reader look present, so rows would be updated and new rows added for readers the tag never had. The tag is gaining a read-only indexed property, TagReaderRecords, which does a TryGetValue on _ReaderSettings and never creates an entry. That matches the behaviour the loop comments describe, so I am calling it in both places.

A test should pin down three things. For a tag holding records for only some readers, sync leaves the rows of the other readers unchanged. It adds no rows for missing readers the tag has no record for. And the tag's reader settings gain no entries as a side effect of the sync. Forcing a recordset failure should produce a Major report.